The channel-tree thumbnail controls hide their loading indicator straight away, before any picture has been fetched. They also decide whether to show the error image too early, so the error placeholder can appear even when a GIF or JPG is about to arrive. The fallback from GIF to JPG does not really happen. Each item should stay in its loading state until its download attempts finish. Only then should it show the real image, or the error image if none loaded.

Right now LoadImage starts the GIF download with Task.Factory.StartNew and does not wait for it. The task sets hasImg and the Image only inside Dispatcher callbacks. So the `if (!hasImg)` check runs before anything has finished, and the JPG attempt usually starts as well, whatever the GIF result. The final Dispatcher.Invoke runs on the UI thread right after that. It collapses plLoading at once and may set the error image, and a late download then overwrites it. The GIF→JPG fallback and the error handling both depend on hasImg being final, and it never is.

The smallest fix is to make LoadImage async and await each StartNew. The GIF result is then known before the JPG branch decides, and the closing Invoke runs only after both attempts. Blocking on the tasks with Wait would deadlock, because their callbacks go back to the UI thread through the Dispatcher. I am using async void because the method is fire-and-forget from the control. That means any exception outside the inner try blocks is rethrown on the UI thread through the Dispatcher, which is worth checking. The sister control that loads from ChannelModel has the same pattern and needs the same change. A test should check that plLoading stays visible until the downloads finish, that the JPG is not requested once the GIF succeeds, and that the error image appears only when both downloads fail.